The dashboard's "clear cache" action deletes the card-image folder and company logo by hard-coded names. If the card printing feature stores these files somewhere else, clearing the cache leaves stale images behind. The cleanup should always target the same locations the card printing feature uses.

Right now DashboardViewModel's cache-clear handler calls FileHelpers.DeleteFolderContents("CASINO_CARD_IMAGES") and FileHelpers.DeleteFile("COMPANY_LOGO.png") with string literals. CardPrintViewModel is what writes those files. So the two sides can drift apart: if someone changes the storage path in the card print code, the dashboard keeps deleting the old location. It still shows "Cache Cleared!" even though nothing useful was removed. I'll have CardPrintViewModel own the paths as public constants, CASINO_CARD_IMAGES_ROOT_PATH and COMPANY_LOGO, and reference them from the dashboard through a using for the CardPrint namespace. That keeps a single definition and avoids moving the helpers elsewhere.

The constants have to exist in CardPrintViewModel with the values the card print code actually writes to, and I need to check every place that builds those paths so they all use the constants. The existing try/catch around the deletion stays the same.

A test should clear the cache after generating card images and check that both the folder contents and the logo file are gone.